Sound effects are played in scattered ways, and the ship-object scripts still import the game-state and sound namespaces they no longer use. Sound playback should go through one shared place that honours the player's sfx volume. Sending crew to use ship objects must keep working as it does today.

Today, when a crew member is redirected to this object, the script does several things in order. It removes their current object, stops their travel and sets currentNeeds.fixingNeed. It then calls crewLifeForm.SetAIOrdered(true). If they are already in roomId and getActiveUserCount() is below maxUsers, they go straight for the food. SetAIOrdered is gaining a second boolean elsewhere. I pass false here and at every sibling object call site: café, bathroom, medical bed, medic, shield console, command chair and relax seats. That probably keeps the current behaviour, but I still need to check what the flag controls. I am writing the argument out at each call rather than relying on a default, so every site is a deliberate choice.

This file does not use the GameStates or Sound imports, so I am dropping both. Sound is now becoming a namespace for the shared sfx helpers, so a stale import would be misleading. A test should pin down four things after the order: the AI-ordered state is set, fixingNeed is true, the in-room path still takes a free slot, and the out-of-room path still starts walking.